The SQL text for the identity query, the transaction-opening statement, and the rollback statement is written inline as string literals at each call site of the read routine. That makes it hard to review, reuse, or check these statements in one place, such as for a test that confirms the session settings and rollback guard. I want these statements defined once alongside the other SQL the reader already produces, such as the metadata query. Behaviour must not change: the same SQL is sent, with the same limits, deadlines and cancellation.

Today the read routine opens the connection and then runs a fixed sequence. An identity query reads machine name, instance name, DB_NAME, net transport, product version and @@TRANCOUNT, limited to one set and one row. A "begin" command sets LOCK_TIMEOUT 1000, DEADLOCK_PRIORITY LOW, XACT_ABORT ON and SERIALIZABLE isolation, then opens a transaction. Metadata and probe-schema reads follow, along with the evidence read. On cleanup, if the connection was opened, a rollback command runs "IF @@TRANCOUNT>0 ROLLBACK TRANSACTION;" under its own two-second-capped token. All three statements are string literals inside Command initialisers. Schema SQL, by contrast, already comes from Reader.MetadataSql.

The fixed SQL is scattered and easy to get subtly wrong, for example by a lost guard or a changed isolation level, with nothing to pin it down. It belongs with Reader, which already owns Bound, Budget, Identity, Schema and MetadataSql. I plan to expose the three statements as static members on Reader (IdentitySql, BeginSql, RollbackSql) and refer to them from the call sites. I am not adding a builder method or parameters, because these statements take no input. MetadataSql needs a Contract, but these do not. Constants or static readonly strings also let a test compare the text directly.

The move must keep everything else at the call sites the same. The kind labels stay "identity", "begin" and "rollback". The maxSets and maxRows values stay as they are, as do the 18000 and 20000L deadlines passed to Bound and the tokens used. The Reader.Identity parser expects particular column aliases, probably HostName, InstanceName, BookName, Transport, SqlVersion and TransactionCount, so the text must be copied character for character. The rollback keeps its @@TRANCOUNT guard, so it stays harmless if the transaction never began or the begin failed partway.

Other files are changing alongside. The setup artifact check now reads its size limit from ConfigurationReader.MaxArtifactBytes instead of a literal, so this is part of a wider move of fixed values into named members. I need to check that Reader is visible and static-accessible from this namespace. I also need to check whether any other caller has its own copy of these SQL strings that should point at the same members.

A test should assert the exact text of IdentitySql, BeginSql and RollbackSql. It should at least confirm that the begin statement holds the serializable isolation, XACT_ABORT, LOCK_TIMEOUT and deadlock settings, and that the rollback keeps its TRANCOUNT guard. A fake sql reader that records commands should then show that the same kinds and text go out in the same order, with unchanged set and row limits. It should also show that the rollback is still issued on cleanup when the connection was opened.